The switch that copies an alarm action and stamps the device ID into it uses locals named action3, action4, action5, action6 and action7. The numbers say nothing about what each one holds, so a reader has to check the cast on each line to know which action struct is being edited. That makes it easy to miss the one case, event-record, that writes szPUID where the others write szID. Please give these locals names that say what they hold. Behaviour, and the values written into each copy, must stay exactly the same.

In this switch on alarmAction.actionType, each case casts alarmAction.action to one action struct type. It sets the device ID on the result and assigns it to copy.action. The five cases are PU record, alert output, snapshot, event record and open dialog. Their locals are action3 through action7. Nothing in the code explains that numbering, and it doesn't match the order of the enum either, so the names only add noise. The real difference between cases is the target type, plus the fact that event-record writes szPUID instead of szID. An existing comment already points that out.

I'll rename each local after what it holds: puRecord, alertOut, snapshot, eventRecord and openDialog. These follow the struct name suffixes, so the name and the cast agree. I thought about dropping the locals entirely and casting inline, but the code probably can't do that. The assignment back to copy.action suggests these are value types. If so, the field has to be set on a local copy and then stored back, so the local is needed. I'm keeping that shape and only changing names. A separate helper per type would be more structure than a rename needs.

All case bodies in a C# switch share one scope, so the new names must not clash with each other or with anything already declared in the enclosing method. That part still needs a look, especially snapshot, which is a common word. The casts, the szID and szPUID assignments, the comment and the break statements all stay as they are. The locals exist only inside this switch, so no other file is affected.

This is a pure rename, so existing tests should pass without edits. If coverage is thin, the useful check is one test per action type. Each should confirm that the returned copy carries the new id in the right field: szID for four types and szPUID for event record. It should also confirm that alarmAction.action is probably left as it was, which matters if these are value types.